When I hold the Ifc2x3 or Ifc4 view of IfcMetric and call getBenchmark, I get back the general IfcBenchmarkEnum. To use it I have to cast it to the matching edition's enum variant. Other members of these edition views already narrow their return types. Enum getters like this one are the gap, and the same gap shows up across many other entity interfaces. Each edition view's enum getter should return that edition's enum variant, so callers need no casts.

Today the nested IfcMetric.Ifc2x3 and IfcMetric.Ifc4 interfaces declare setBenchmark(IfcBenchmarkEnum) but no getBenchmark. The getter comes in unchanged from the base interface with the general enum type. That breaks the pattern the surrounding code follows: the comments around here say getters are redeclared with the edition's return type while setters keep the shared type. I want to add a `new` redeclaration in each view, IfcBenchmarkEnum.Ifc2x3 getBenchmark() and IfcBenchmarkEnum.Ifc4 getBenchmark(). I'm using `new` rather than changing the base signature because the base IfcMetric must stay edition-neutral. The setter stays as it is, taking any IfcBenchmarkEnum, just as the other narrowed properties do.

The same fix applies to enum getters across other entities: valve and pump predefined types, profile type, composition type, unit type, path, theory type, sequence type, objective qualifier and global-or-local. The Instance classes implementing these views probably need their getBenchmark to return the narrowed type, or an explicit interface implementation. I still need to check that each implementer compiles. A test should call getBenchmark through each edition view and check that the result is assignable to that edition's enum variant with no cast. It should also check that the base-interface call still works.